The player moves much too fast. At the current walking speed each physics tick covers a big distance, so steering with the camera direction is hard to control. The default walking speed should be lowered to a manageable pace, and the in-code explanation should match.

Controller moves the rigidbody in FixedUpdate. It takes the camera's forward vector, sets its y to zero without renormalizing, scales it by the static walkingSpeed and Time.deltaTime, adds that to transform.position and passes the result to rb.MovePosition. With walkingSpeed at 15 and a 0.02 fixed step, a level camera moves 0.3 units per tick, which is too fast to control. The value is the only thing that sets the base pace, so I will lower the initial value to 5. That gives 0.1 units per tick. I will not change the movement math. Renormalizing the flattened vector or switching to velocity-based movement would change how things feel beyond what is asked.

walkingSpeed is static and shared with the PowerUp scripts, so those probably change it relative to this base. I still need to check whether any of them set absolute values or assume 15, since the start of the game would then be inconsistent. The comment about per-tick distance has to be updated to the new figures. A test should confirm that one fixed step with a level camera moves 0.1 units, and that tilting the camera up or down still shortens the step.